The shared `Common` helper class carries a set of duplicate members with unreadable names: a forwarding property to the UI application, pass-through wrappers for the PAL date-time conversion and the Revit version fields, and opaque names for the shared document-id dictionary and the default view name. Call sites use these instead of the plain members, which makes the session-tracking, logging and posting code hard to read and review. The wanted outcome is one clearly named member per concept, with every call site using it and behaviour unchanged.

In this file, the view-activating path reads the current view's id and name through `Common.DHHFPKFFKCOFIBKDMNLIBBDFDEEBCEPFLGMP`. That member is only an expression-bodied alias for `TheUIApplication`. The STC bookkeeping calls `NEBLOMADEHOMCAAANEEOOGFHCNCNGOEGJBIM`, which just forwards to `GetPalDateTimeOffset`. Document cleanup removes entries from the dictionary `NKNPFDBOINHDLOOONOECKHDLLHEOPJMLFBAM`, described as the sessions of documents by name. None of these names says what the member is.

I want to delete the aliases and call the real members directly: `TheUIApplication` and `GetPalDateTimeOffset`. The dictionary becomes `SharedDocIds` and the view-name default becomes `DefaultViewName`. I could keep the aliases and mark them obsolete, but every caller is internal, so a single rename pass is cleaner. Outside this file the same sweep touches several places. `DMICIJFFAKLBEEIJIHLJLPLIBJPPEEFLMAIN` is always assigned the same value as `PostingURL`, so I'm dropping it and passing `PostingURL` to the posting calls. The Revit version wrappers go away, with `RevitSubVersion`, `RevitLanguage` and `RevitSubVersionNumber` read directly; I'll check that `GetRevitVersion` exists where the first argument now uses it. `CommandUtils` is another alias of `TheUIApplication`, but I'm leaving it alone here.

Every replacement evaluates the same expression as the member it replaces, so behaviour should not change. That covers the 255-character view-name check, the STC duration comparison and the `ContainsKey`/`Remove` guard. The risk is a missed reference, which the compiler will catch. A test should confirm that closing a document still clears its entry from `SharedDocIds`. It should also confirm that `STCDateTime` is still set through `GetPalDateTimeOffset` when the new duration is greater than or equal to the stored one.